The folder lookup for content files links each file only to the folder directly above it. A file in a nested subfolder is therefore not associated with the higher folders that contain it, so anything that asks which files sit under a folder misses them. Each file should be linked to every folder above it in the document tree.

The recursive query behind forderDictionary starts from every DocumentTree row whose DocumentID is a file. Its recursive step then looks for DocumentTree rows whose ParentID equals the current DocumentID, which means it looks for children of files. Files normally have no children, so the recursion adds nothing. The final SELECT DISTINCT of DocumentID and ParentID AS FOLDERID ends up with only the direct parent for each file. The comment above the query describes that same behaviour, even though the intent is plainly to cover the whole hierarchy.

I want to reverse the direction so the query walks up the tree. The recursive step should keep cteR.DocumentID, which is the file, and join DocumentTree on DocumentTree.DocumentID = cteR.ParentID, taking that row's ParentID. Each level then adds the next ancestor folder. The recursion stops when the current ParentID has no row of its own. Because of this, whatever sentinel a top-level folder uses as its ParentID probably also comes out as a FOLDERID. A cycle in DocumentTree would make the query recurse without end, so I am assuming the tree has none. DISTINCT removes duplicates when a file reaches the same ancestor through more than one parent. I also need to check how forderDictionary is built from these rows, because one file now produces several FOLDERID entries, and update the comment to match. A test should build a folder, a subfolder and a file, then confirm that the file maps to both folders.